Several local variables in the item logic code have names that say the wrong thing, and that makes the undo/redo and sync code hard to follow. A flag in DeleteCategoryForItem is just called `_bol`. The auto-increment IDs returned from inserts into u_action_history and u_action are called `_locid`, which suggests an item's local ID. The table reused across all five sync phases is called `_itemNewSet` even when it holds modified, online, offline or deleted items. Please rename these so each name matches what the variable holds. Behaviour must not change at all.

In DeleteCategoryForItem there is a boolean `_bol`. It starts false and becomes true only in the branch that deletes every r_item_localcat row for the item and reinserts it under lcid 0. Later it decides which undo/redo pair gets built: the one that restores the old rows and redoes the move to category 0 (action 11), or the one that toggles `deleted` on a single row (action 10). Nothing in the name `_bol` says any of that, so I'll call it `_movedToZeroCat`. The method also stores the return value of SaveActionHistoryForDelTransaction in `_otherID`, but that value is the id of the u_action_history row just inserted, and the undo string uses it in "delete from u_action_history where id=". `_historyID` says that directly.

The `_locid` name is the worse problem. Across SaveActionHistoryForAddTransaction, SaveActionHistoryForDelTransaction, InsertActionTable, InsertActionTableTransaction and the two replay loops, `_locid` holds the auto-generated primary key from u_action_history or u_action. In this code "loc id" usually means item_loc_id, the item's local ID, and several of these statements pass item_loc_id as a parameter right next to it. A reader could easily think the method returns an item id. These are the row ids of whatever table was just inserted into, so the plain `_id` fits best in such short scopes.

In the sync routine, `_itemNewSet` is assigned from GetNewCreateItems first. It is then reused for GetModifyItems, GetOnLineItems, GetOffLineItems and GetDeletedItems. Only the first use is about new items. I could split it into five separately named tables, but one reused variable is how the method is built now, and the goal is clarity without restructuring. So I'll give it a neutral name, `_itemSet`. The per-loop names like `_itemNew`, `_itemModify` and `_item` already describe their own phase, so I'll leave them alone.

Every rename here is local: variables inside a method body, none of them a field, parameter or public member. Callers elsewhere are therefore unaffected. I'll still check that no new name clashes with another local in the same scope. `_id` must not shadow anything in the replay loops, and `_historyID` must not already exist in DeleteCategoryForItem. I also need to change every read of each variable: the condition and both undo string builders in the delete method, and every row-count check and `Rows[i][0]` access in the five sync regions. Missing one would fail to compile, which is the safety net, but I'll go through them methodically.

Nothing else changes. The SQL strings, the format placeholders, the action codes 10 and 11, the casts from long to int, and the control flow all stay as they are. The `(int)` narrowing of the auto-ID is a separate concern and stays out of scope.

No new tests are needed for a pure rename. If tests already cover DeleteCategoryForItem, they should still show the same redo/undo strings for both branches. One case is the item whose categories collapse to category 0, which should still record action 11 with the history id in the undo. The other case should still record action 10. The sync run should still process the five phases in the same order. A clean build plus those existing checks is enough.